The diary-note form ("Dagboksnotering") has a Load handler named as if it belonged to the attachment form. That misleads anyone tracing events across the many similar forms. The handler should carry a name that matches this form, as part of a wider naming cleanup.

The form's titled "Dagboksnotering", and the designer code wires Load to BilagaFormLoad. That handler binds the event types before BindData so that SelectByText can find the stored event name. The behaviour is fine. The name is the problem: "Bilaga" belongs to the attachment concept, and similar forms in the project probably had the same copied name. The same cleanup renames the other load handlers to KorjournalFormLoad, TillgangarAndraFormLoad and TransaktionAndraFormLoad, so this one becomes DagbokFormLoad.

It's a private handler, so only two places have to change together: the method declaration and the "Load +=" subscription in InitializeComponent. If those drift apart, the build breaks, so the compiler catches a mismatch. I'm not touching the method body or the ordering comment, and the load order stays the same. A quick check is enough: the form should still open and preselect the stored event type, with no behaviour change.